The enum members for dialog item types and value types are being renamed across the platform, for example DialogItemType.Text becoming TextVariable and ValType.VALTYPE_TEXT becoming ValType.Text. This ComponentStudio view still uses the old names, so it no longer builds. It needs to follow the new naming and keep its behaviour the same.

In this view, one check decides whether an object counts as a text item. It returns true for an IDialogItem whose Type is DialogItemType.Text, or for an IRecordComponent field whose Type is ValType.VALTYPE_TEXT. A column-gathering routine applies the same two tests. For dialogs it walks GetDialogItems(Context), and for record components it walks rc.Fields, collecting the names of text entries. The related files are moving to the new names: DialogItemType.TextVariable, ValType.Text, ValType.Number, ValType.TrueFalse, CompType.textVarType and CompMask.M_ALL_COMPONENTS. Once the old members are gone, this file stops compiling.

The fix is a direct substitution at the four comparison sites. I don't want to add aliases or keep the old members around, because the other files are already switching outright. The logic stays the same, and only text-typed items and fields are matched. A test should check that dialogs and records still produce exactly their text columns. The rest of this file probably still needs a look for other old member names.